The licensing UI pages (the wizard page, confirm, rename, countdown and deactivation dialogs) refer to the core licensing types by names that no longer match what those types are. A base component is called an "item". The running session is called a "validator". The image and URI helper is called a "compatibility" helper. The activation host type is named as if it were something else. This makes the pages hard to read and easy to misuse. The wizard page should use the project's current type names consistently, and its behaviour should stay exactly the same.

WizardForm is a sealed ImagePanel. Its constructors pass the model up to the base as a LicenseItem. OnLoadRequested takes a LicenseValidator2 and uses CompatibilityHelper.LoadImage to fill LargeIcon from the entry's website and the logo from its edition. The button setup only shows the activate button when the entry is shared and the host chain returns a non-null result from wmc(typeof(ActivationHost), true). StartActivation does the same lookup and casts the result to ActivationHost. The items arrays in the setup code and in ShowExtension are typed LicenseItem[]. ShowMessage-style navigation builds MessageForm instances from CompatibilityHelper.BuildResourceUri. None of this logic needs to change. Only the type names it refers to are wrong.

The cause is that the shared licensing types are being renamed across the project. The base component becomes LicenseComponent2 and the session passed to OnLoadRequested becomes LicenseSession. The image and URI helper becomes SecurityConfig and the activation host type becomes ProductLicense. Every page that derives from ImagePanel or ThemedUserControl overrides OnLoadRequested with the old parameter type. Each of them therefore has to move together with the base class, or the overrides stop matching. ConfirmDialog, RenameDialog, CountdownPanel and DeactivationForm change in the same way. In WizardForm this means updating the two constructor casts, the override signature, the LoadImage and BuildResourceUri calls, both typeof lookups and the StartActivation local, and the array and loop variable types.

I'm doing a straight rename and not adding aliases or thin compatibility shims for the old names. The names are being reused. LicenseItem now names what used to be ProductLicense2, as the ConfirmDialog and DeactivationForm constructors show. Keeping the old name as an alias for the base component would therefore collide outright. For the same reason I can't do this as a blind text replace. Replacing LicenseItem after ProductLicense2 has already become LicenseItem would turn the license type into the base component. The renames have to be applied per symbol, probably through a compiler-aware rename, or in an order that never passes through a clashing name.

One comment in the button setup says the activate button needs an ActivationHost in the host chain. I'll update its wording to ProductLicense so it still describes the typeof check beneath it. The FlagHolder cast inside the items loop goes through object, so changing the loop variable's type doesn't affect it. The GetSession().ljt call wrapping the edition image keeps its arguments and only the helper's name changes.

Outside this file, anything that looks up these types by string name, or serializes them by type name, would silently stop matching after the rename. That still needs a look across the project. Other ImagePanel subclasses that aren't part of this set of pages also need their OnLoadRequested signatures checked. The member names on the old CompatibilityHelper (LoadImage, BuildResourceUri) are assumed to be unchanged on SecurityConfig. That is worth confirming before building.

A test should pin down that the wizard page behaves identically after the rename. The activate button should appear only when the entry is shared and the host-chain lookup for the activation host type returns something. StartActivation should still find and use that host. LargeIcon and the logo should still come from the website and edition when those are set. The MessageForm navigation should still choose between the key and no-key variants based on GetLicenseKey. A clean build of every page overriding OnLoadRequested is the first check.